When I edit a medication's prescription date, start or stop date, or prescriber name in the medication grid and then save, the changes are not written to the database. The new values are lost on reload. Saving should keep every listed row's edits.

Right now Save only calls EndEdit on the grid's selected item and then UpdateHasChanges, and its summary says rows are stored by the dialogs and checkbox handlers, not here. Those handlers cover adding medications and checkbox toggles. In-grid edits to PersciptionDate, StartDate, StopDate and MdName only change the in-memory objects in _ehrMedicationList, so nothing ever writes them back. I want Save to open a fresh EntityConnectionHelper. For each listed medication, it loads the stored row by RecNo, copies those four fields onto it, then calls SaveChanges once and clears _conn.

I load by RecNo in a new context rather than attaching the list objects. They were probably materialized by an earlier context, and attaching them could clash or push fields I don't intend to touch. First() throws if a RecNo has no stored row. That exception, like any SaveChanges failure, lands in the existing catch, so Save returns false. The summary comment needs rewriting to match.

A test should edit the dates and name on several rows, save, reload, and find every row's values persisted.